The content builder makes every placeholder font texture white. The "fontmainsmallblack" font should come out black instead, so the game shows it as intended and text drawn with it can be read. The other fonts, "fontbuttons" and "white" should look the same as now.

Right now every placeholder texture starts as white (r, g and b all 255). Only names that do not start with "font", plus "fontbuttons", get their own muted colour, and "white" is left alone. So "fontmainsmallblack" stays white like the other fonts. I think the game draws it expecting dark glyphs, so white makes the text look wrong or disappear on light backgrounds. That is probably the reason the comment says fonts stay white: it lets the draw colour show.

The fix is to check for "fontmainsmallblack" by its exact name before the existing condition and set r, g and b to 0. The existing check then becomes the else branch, so fontbuttons, white and the other textures are unchanged. I am matching the exact name, not any name ending in "black", so that no other asset is affected by chance. The comment needs a note about the black font. A test should build this texture and check its pixels are black. It should also check that another font such as "fontmainsmall" is still white, and that "fontbuttons" still gets its muted colour.